On devices whose locale writes decimals with a comma, such as German, the game reads hero base data and stage data wrongly. Values like "2.5" in the bundled XML are either rejected or read as the wrong number. A hero's battle-power correction, attack delay and attack speed then come out wrong, and stage objects end up out of place. The data is always written with a dot as the decimal separator. It has to parse the same way under every system locale.

In TempGetHeroBaseInfo, each hero node's `addbp`, `attdelay` and `attspeed` attributes go through `float.Parse` with no format provider. That uses the thread's current culture. Under de-DE the comma is the decimal separator and the dot is a group separator. "0.5" then either throws or turns into a much larger number, depending on the value. The integer fields (`No`, `hp`, `att`, `p_book` and the rest) are not affected, because they contain no separator. The root cause is that the XML data is culture-invariant but is read as if it were not. So I'll pass `CultureInfo.InvariantCulture` to each float parse.

I could instead set the process-wide `CurrentCulture` once at startup. But that would also change number formatting shown to the player, and it hides the real dependency. I could also use `XmlConvert.ToSingle`. But the explicit provider matches the existing `float.Parse` style and needs only `System.Globalization`. The same pattern exists in other loaders: StageManager's map, tile and object positions, OBJ_BlockThorn's move points, SCStruct's `cpr`, and the level-test screens that parse downloaded CPR text. Those get the same treatment so nothing is missed.

A test should switch `CurrentCulture` to de-DE and start a stage. It should then assert that a known door position such as (2, 2.5) lands exactly there and that monsters stay inside the room bounds. It must restore the culture afterwards.